The deal-card animation code in the poker view uses a snake_case local name that implies the value is a raw prefab, while what the spawn helper hands back is the spawned card object. The naming is inconsistent with the surrounding C# style and misleads readers. It should be renamed consistently, with no change in behavior.

In the deal routine, the result of SpawnCardAt(card, handIndex, animate: false) goes into a local called prefab_card. The method then null-checks it, hides it with SetActive(false), moves its transform to the origin (dealerOrigin.position or a point above the final slot), shows it again, and starts the DOMove tween toward finalWorld. The name is the only problem. It uses snake_case where the rest of the code uses camelCase locals such as finalLocal and finalWorld. It also suggests a prefab asset, when the value is the spawned instance wrapping the card. I am renaming it to cardWrapper at every use in this method: the null check, both SetActive calls, the position assignment and the tween target.

This is a pure rename, so the null-return path, the hide-then-move ordering and the tween setup keep their current behavior, and I am leaving the existing comments as they are. Related renames elsewhere probably go with it and need a look, so that the naming matches wherever the spawned card is referenced. Existing deal tests should pass unchanged. A compile check and a quick deal run in the editor are enough to confirm that nothing else referenced the old name.